The map view's toolbar lets a user start a new route, open a route calculation, and clear highlights and the route being created. Once several routes are on the map, though, the toolbar gives no way to see which ones are there, to show or hide one, or to take one off the map. The user ends up clearing everything or working around a cluttered map. The toolbar should offer a list of the routes currently on the map, each in its own colour, where any route can be shown, hidden or deleted on its own.

The toolbar is built in one method. It sets up the caption, junction and road combos, then navigator, center and layers, a separator, the route and route-calculation buttons, and "X", which calls vwMap.ClearHighlights and map.ClearCreatingRoute. The routes themselves are kept in vwMap.MapRouteList, but nothing on the toolbar exposes them one at a time. I'll add a ToolStripDropDownButton captioned CodeMsg.Common_Route and place it between btnRouteCons and btnClear, because it belongs with the other route controls.

The list of routes changes whenever one is built or removed. So I rebuild the drop-down items in DropDownOpening instead of filling them once when the toolbar is created. I only list entries where IsRootItem() is true, since child entries probably represent segments of a route and not routes in their own right. I call ToList() on the filtered sequence so that a later removal can't disturb the enumeration. Each route gets a check item that uses CheckOnClick, starts with Checked set from item.Visible, and takes its ForeColor from item.Color and its ToolTipText from item.ToolTip. Its CheckedChanged handler writes the new state back to item.Visible. Setting Checked before the handler is attached keeps that initial value from triggering a write. Next to it goes a CodeMsg.Common_Delete item that calls vwMap.RemoveMapRouteListViewItem(item).

I still need to check that setting Visible really redraws the map, and that RemoveMapRouteListViewItem also removes the route's child entries. A test should cover three things. Opening the drop-down twice must not duplicate items. Unchecking a route must hide it. After a delete, the next time the menu opens it must no longer list that route.